Reading the warrant (Mandado) for the current expedition silently throws away any unsaved edits the user has made to the document or sentence, because it resets the shared data context first. The warrant should still come back fresh from the database without losing pending changes. Also, the form-ID list should start empty instead of null, and saving should no longer insert the digital seal in that branch.

Today the Mandado getter sets dataContext to null before querying, so DataContext rebuilds a new context. The comment admits the cost: whatever the old context was tracking, including unsaved changes made through EDocumento or Sentenca, is discarded. Any caller touching Mandado mid-edit loses work. I want the fresh read without the reset, so I keep the shared context. I query the Mandados joined to ExpedicaoDocumentoItems by IDExpedicao as now, then call DataContext.Refresh with RefreshMode.KeepChanges on the result. That pulls current database values into the entity but leaves any locally modified members as they are. If FirstOrDefault returns null there is nothing to refresh, so I guard that and just return null. Refresh touches only this one entity, so other tracked objects are left alone.

In the constructor, IDFormulariosClasse is never initialised next to the other collections, so code that adds to it probably hits a null; I create an empty List<int> there. In the save else-branch I drop the block that calls InserirSeloDigital when seloDigitalLiberado and seloTipoAto is set. Whether the seal is still inserted on another path needs a look before I remove it. A test should edit EDocumento, read Mandado, save, and check that the edit persists.